Connecting to the printer only toggles the driver's debug mode and assumes the driver library is already loaded, and disconnecting ends communication without releasing the library. We want each connection to load the driver, with the chosen debug setting, before any command and to free it afterwards. We also want the plain base class to stop passing as a usable connection that writes an empty line to the receipt input file.

Right now `Connection.Connect` calls `Elzabdr.SetDebugMode` or `Elzabdr.ClearDebugMode` depending on `debug`, and that is all it does. `Disconnect` is non-virtual and calls `Elzabdr.CommunicationEnd`. `GetReceiptInputFileLine` is virtual and returns an empty string. Nothing here loads the driver, so whoever uses a connection has to do it beforehand. A concrete subclass that forgets to override the input-file line silently writes a blank line. I'll make `Connect` call `Elzabdr.LoadLibrary(debug)`, so loading and the debug setting happen in one place, and make `Disconnect` virtual and call `Elzabdr.FreeLibrary`. The class becomes abstract, with `GetReceiptInputFileLine` abstract, and it implements a small `IConnect` interface that callers can depend on.

Subclasses that override `Connect` must call the base first, or they will open a link with no library loaded. I need to check each one. I also need to check whether any subclass or caller relied on `CommunicationEnd` being called from `Disconnect`, or on creating a bare `Connection`. Both of those need a look. Tests should pin down that `Connect` loads with the given debug flag, that `Disconnect` frees the library, and that every concrete connection returns its own input-file line.